Shared ramen helper logic is full of bare numbers whose meaning lives only in comments or in the reader's memory: the predicted-rating server request, the user-similarity table key, the "new sale" release type, the rating bounds, the "cannot predict" marker, the favourites limit and the favourite-change command. The same numbers appear in other view models, so a change to one value has to be hunted down by hand. Give each of these values a single named definition that everything uses, without changing any behaviour users see today.

Right now this helper code compares against plain literals. The predicted-rating request goes out as 1511, and the similarity table is fetched as 1107. A ramen counts as new when release_type equals 1, with a missing value read as 0. CheckRamenRatingValue accepts 0 through 10 inclusive. CheckRamenPredictedRatingValue accepts values above 0 up to 10. CheckValidRamenPredictedRating treats 101 as "not predictable". The favourites toggle stops adding at 30 and sends the change as command 1001.

The cause is simply that these values have no names. Command 1001 is a good example: the subscriber in another view model registers ProcessCmdSetFavoriteRamen under the same literal. Sender and receiver stay in sync only by coincidence, and the comment here has to explain what 1001 means. The favourites limit appears twice in one block, once in the check and once in the popup text, so it can drift apart even inside this file.

I will use the shared names the related view models are switching to: ServerApiNo for request numbers, UserDataKey for the table id, ClassCmdID for message commands, RamenReleaseType for the release kind, and LRConst for the numeric limits. I could add private constants in this file instead, but that would leave the subscriber and the popup code with their own copies. Keeping one definition per value is the whole point. RamenReleaseType is an enum, so I have to cast it to int before comparing it with the ToInt result. The fallback of 0 stays a literal because it only means "missing", not a release type. In the same way, the exclusive lower bound of 0 in CheckRamenPredictedRatingValue stays a bare 0. It is not the minimum rating constant, since 0 itself is rejected there, and reusing MIN_RAMEN_RATING_VALUE would silently change the meaning if that constant ever moved.

Behaviour must not change, so every constant has to equal the literal it replaces. MAX_RAMEN_RATING_VALUE must be 10 and MIN_RAMEN_RATING_VALUE must be 0. NOT_RAMEN_PREDICTED_RATING must be 101 and MAX_COUNT_FAVORITES_RAMEN must be 30. NEW_SALE_PRODUCT must be 1, GET_RAMEN_PREDICTED_RATING must be 1511, ID_TB_USER_SIMILARITY must be 1107, and SET_FAVORITE_RAMEN must be 1001. I still need to check where these are declared and confirm each value. I also need to confirm that the parameter types of Request, GetTable and TMCSendByCMD accept these names without a conversion that changes meaning.

Elsewhere, the favourite subscriber and the delete-all sender need to use the ClassCmdID names too, so that both ends of 1001 and 1002 point at one definition. Any other caller still passing 1511, 1107 or 101 as a literal probably wants the same treatment, and I should search for them. The boundary comments in this file should name the constants rather than the raw numbers.

A test should pin down the boundaries exactly. CheckRamenRatingValue should return true for 0 and 10 and false for -1 and 11. CheckRamenPredictedRatingValue should return false for 0 and true for 1 and 10. CheckValidRamenPredictedRating should return false for 101. The favourite add should be refused once the set holds 30 entries, and the limit message should be formatted with 30. The new-ramen check should be true only when release_type is 1 and false when it is missing. Each constant's numeric value should also be asserted directly.